The test classes that drive game sessions each carry their own copy of the code that splits a session's output into the separate shows and reads a show's window stack. Some tests inline the same regex and first-line trimming instead. Every test should share one definition, so that the parsing stays identical everywhere and a change to the output format means a fix in one place.

Today MainScreenTests has a private Shows that splits the output on lines starting with "windows: " and drops the text before the first show. SpendTests has the same Shows plus a Windows that takes a show's first line, trimmed. MatchTests writes both out inline with Regex.Split and Split('\n')[0].Trim(). In MainScreenTests, the room-details test also reads the window stack inline. The copies match now, but nothing keeps them matching. I'll make Shows and Windows public static members of GameSession, because every test already calls GameSession.Run and that class belongs to the session's output.

In each test file I'll add a using static GameSession, so callers keep writing Shows(...) and Windows(...) with no class prefix. Then I'll delete the private copies. GameSession fully qualifies Regex, so it probably needs no new using. MainScreenTests may no longer need System.Text.RegularExpressions after this; that's worth a check. Behaviour must not change. The assertions, including the EndsWith checks on the window stack, should give the same results as before, so the existing tests are enough to pin this down.